The country dropdown in the parcel shipper form is filled by a private helper with a cryptic three-letter name, `cpa`, called once per European country. Anyone reading the population code has to jump to the helper to learn what `cpa` means, and the name does not match the naming style used elsewhere in the class. Please give the helper a clear, descriptive name so the list of countries reads naturally. The dropdown's contents, ordering, display format and the Poland default must stay exactly as they are; this is a readability cleanup only.

Right now the method that fills `ddlCountry` clears its items and then calls `cpa(code, namePl)` once for each country, from Albania through to the Vatican. According to its doc comment, `cpa` adds a `RadListDataItem` whose text is "Name (CODE)" and whose value is the ISO2 code, for example "Polska (PL)" with value "PL". After the calls, Poland is set as the default, and `LoadFromModel` overrides that when the shipper already has a country. The helper works; the only problem is its name. "cpa" is opaque, and it looks like an abbreviation whose expansion is unclear. A reader of the long list of calls gets no hint of what each line does without scrolling down to the definition.

The fix is to rename the method to something that says what it does. I'm choosing `AddCountry`. It is PascalCase like ordinary C# methods, and it reads well at each call site, for example "AddCountry("PL", "Polska")". I considered other options the code suggests. One is to replace the calls with a static array of code/name pairs and loop over it. That would be a bigger structural change, and it would shift the diff away from a pure rename. Another is to inline `ddlCountry.Items.Add(new RadListDataItem(...))` at every call, which would repeat the formatting logic dozens of times. The rename keeps the single formatting point and the existing shape of the code, which is what a readability cleanup should do.

What has to change is the method declaration and every call site in the population block. The parameter names `code` and `namePl` are already descriptive, so they stay. The doc comment above the method describes behaviour rather than the name, so it still fits. Because the method is private to the class (it has no access modifier), no other file should reference it. I'll still search the project for any other `cpa(` usage before I finish, in case some other handler in the class calls it. The compiler would catch any I missed anyway.

For edge cases, the order of calls must be preserved exactly, because the dropdown shows items in insertion order. The Polish display names with diacritics, such as "Białoruś", "Węgry", "Łotwa" and "Słowacja", must be kept byte-for-byte. I'll make sure the file's encoding isn't disturbed when saving. The `Items.Clear()` before the additions stays, so calling the method repeatedly still won't duplicate entries. The Poland default and the `LoadFromModel` interaction are untouched.

Since behaviour doesn't change, no new test is strictly needed. If a test exists or I add one, it should check the observable contract. It should check that the dropdown holds the same number of items in the same order, and that each item's text is "Name (CODE)" with the ISO2 code as its value; "Polska (PL)" / "PL" is a good spot check. It should also check that Poland is selected by default, and that populating twice leaves no duplicates.

I'll also confirm the build is clean afterwards. A rename like this is low risk, but a stray reference in designer code or an event wiring string would only show up at compile time.